Saving a list with SerializeObject opens the target file with FileMode.Create, which truncates it before any data is written. If serialization then fails partway, the error is logged and swallowed, and the user's previous file is left empty or corrupt. A failed save should leave the existing file untouched.

Right now SerializeObject builds an XmlTextWriter over a FileStream opened on filename with FileMode.Create, serializes, and closes the writer in finally. Any exception is caught and logged, so the caller never learns of the failure. Because the truncation happens before Serialize runs, an exception there leaves a half-written file where a good one used to be. I'll write to a sibling file, filename plus ".tmp", and swap it into place only once Serialize has returned. I'd rather not serialize into memory first: writing to disk and replacing also guards against a crash during the final write.

The writer has to be closed before the swap, which also closes the underlying FileStream. I then set it to null so finally doesn't close it twice. File.Replace needs an existing destination, so when filename doesn't exist I fall back to File.Move. The finally block deletes any leftover temp file and ignores errors doing so. This covers a failure before the swap, and after a successful swap the file is simply gone. The doc comment should describe the new behaviour. Tests should confirm that a failing serialization leaves the original contents intact and leaves no .tmp file, and that saving works both when the target already exists and when it doesn't.